The loops that build `pDbankList` in `ApedGUIDataFunctions` get their bounds through explicit `(ICollection)` casts on `dbanks` and `m_AvailablePureDbanks`. The casts are noise that makes the code harder to read. The loops should read naturally and behave exactly as they do now.

Both branches copy databank entries into `pDbankList` with an indexed loop. The upper bound comes from casting the collection to `ICollection` and reading `Count`. In one branch the collection is `dbanks`, filled by `database.EnumerateDatabanks(ref dbanks)` and guarded by a null check. In the other it is `m_AvailablePureDbanks`. Both are indexed directly (`dbanks[j]`, `m_AvailablePureDbanks[i]`), so they are probably typed lists or collections that already expose `Count`. That makes the cast redundant. I still need to confirm their declared types, because if either were a bare non-generic type without its own `Count`, dropping the cast would not compile.

I'll read `Count` directly rather than rewrite the loops as `foreach` or `AddRange`. That keeps the index-based copying, the iteration order and the null guard on `dbanks` unchanged, so behaviour stays identical. Nothing else needs to change. A test should check that `pDbankList` gets every entry, in order, from both branches, including when the source is empty.